The store tests that publish, unpublish, relink and create categories and tags each need a fresh code to name their test group. Today they get it from the data test class, so they depend on a test fixture they have no other link to. The helper for a unique code should live with the inventory screen test helper that these tests already use. That keeps each test file self-contained and lets the data tests be reorganised without breaking the store tests.

Each test in this file starts by calling DataTests.NewCode() to get a unique group code. It then uses InventoryScreen.AddItem, the InventoryScreen constructor, StoreAdd and clsProductPublish.CheckCatsAndTags with that code. The only link to DataTests is this one helper. The same pattern appears in the export, listing and picture tests. The InventoryScreen helper is also being reworked: the synchronization context moves out into a shared UiContext, and the public Until loop that threw TimeoutException is being replaced. So this is a good moment to give the code generator a home next to the other shared helpers.

I'll expose NewCode as a static on InventoryScreen and point every caller at it. In this file that means the four tests: ItemIsPublishedUnpublishedAndPublishedFromPending, PublishedItemSendsPriceStockDescriptionsAndCalibre, StoreListRelinksItemsAndActsOnTheSelectedProducts and MissingCategoriesAndBrandTagAreCreatedOnce. Nothing else in them changes. I could keep DataTests.NewCode and forward it, but then the store tests would still reach into the data fixture, which is the coupling I want gone. The return value needs to stay a plain string usable as a prefix, because callers append "A", ".png", " type" and " brand", and the export test upper-cases it.

Other call sites need the same switch: the export, listing and picture tests, and whatever DataTests itself still calls. The codes must stay unique across runs, because CheckCatsAndTags is checked to create categories only once per name. The existing tests already cover this. Running them after the move should show identical behaviour, with no extra assertion needed.